The system notifications for changed and unsynced query sources filter on the wrong kind of value. The object-kind list passed to the query-source change count uses the general `Type` constants (`Table`, `Field`), not the approval-level values that query sources are classified by. Admins may therefore never see the data-source change flags, or see them at the wrong times. Both notification checks should count the same query-source and query-source-field kinds that the rest of the approval flow uses.

The notification builder calls `Repository.CountChangedQuerySource` twice. Both calls pass the statuses NewItem, DeletedTable and DeletedColumn. The first call also passes a one-element list holding `Constants.Type.Table` and the nullable `countFilter`, which `NullableBoolDefaults.Initialize` sets. The "UnSyncedDatasource" entry passes `Type.Field` and `Type.Table` with `false` and reduces any count above zero to a "1" or "0" flag. The second list is meant to say which level of object is being counted. The values that belong there are probably the approval levels, `ApprovalLevel.QuerySource` and `ApprovalLevel.QuerySourceField`. The `Type` enum is a separate numbering, so its integer values likely do not line up, and the counts come back wrong.

The fix is to swap the constants: `ApprovalLevel.QuerySource` for the first count, and `QuerySourceField` plus `QuerySource` for the unsynced flag. That keeps the same pairing as before, tables to sources and fields to fields. I am not adding a translation layer from `Type` to `ApprovalLevel`. Nothing else here uses `Type`, and the repository method is likely already written against approval levels. I still need to check how `CountChangedQuerySource` reads that list to confirm it expects approval-level values. I will also leave the status list, the `countFilter` handling and the 1/0 flag logic exactly as they are.

A test should create query sources with a changed status at each approval level. It should then assert that the first count includes only source-level items and that the unsynced flag becomes "1" when only a field-level change exists. It should also assert that the flag is "0" when nothing matches.